The banner-ad loading code uses a local list named m_news. The m_ prefix makes it look like a class field, and the name suggests news rather than ads, which misleads anyone reading it. Give it a name that says what the list holds, with behaviour unchanged.

The method resets the advertising cache's banner cursor and pulls every cached ad through AdvertisingCache.GetNextBannerAd until it returns null, adding each one to a local list. If the list is non-empty, it passes the list to AdsBanner.LoadMessageList with true, then starts the banner and makes it visible. The local is called m_news. That reads like a member field and implies news items, even though it only holds AdvertisingItem entries typed as ISupportGetTickerText. Since the class might really have an m_news field, the name is genuinely confusing. It probably dates from ticker code that once carried news.

I'm renaming the local to bannerAds everywhere it is used in this block: the declaration, the Add, the Count check and the LoadMessageList call. No other file changes, and behaviour stays identical, so there is nothing new for a test to check. It only needs to compile. Existing behaviour worth keeping under test is that the banner is made visible only when at least one ad is cached.